Dynamic filtering and sorting for grids fail on ordinary input from the page. While a user is still typing a date, text such as "2026-05-" throws an exception instead of simply not filtering. Field names sent by the page are pasted as-is into the filter and sort expressions. A field that does not exist, or whose casing differs from the property, ends in an obscure parse error or a null reference. The wanted behaviour: an unrecognised date is ignored and every row is returned. Field paths, including dotted ones, resolve to the entity's real properties whatever their casing. An unknown field gives a clear error that names the field and the type.

Today `WhereDynamic` builds the field as "np(" + key + ")" straight from the dictionary key. For the "date" type it calls `DateTime.Parse` on the trimmed value. For any type other than "string" or "date", it finds the property type by walking `item.Key.Split('.')` with `GetProperty(name)` at exact case. `OrderDynamic` passes `parts[0]` unchanged into `OrderBy`. So the page's raw text becomes part of the Dynamic LINQ expression, and the code never checks it against the type `T`.

That causes three separate failures. A partial date throws a `FormatException` from `DateTime.Parse`. A key in different casing, or one that does not match any property, gives a null property and a `NullReferenceException` in the equality branch. In the string, date and sort paths the bad name reaches the expression parser and fails there with a message about the expression rather than the field. For dates, the page is better served by treating an unparseable value as "no filter yet", so I switch to `DateTime.TryParse` and skip the `Where` when parsing fails. I also update the doc comment to say that an unrecognised date does not filter.

For the field names, I want one helper that resolves a dotted path against `typeof(T)`. At each step it looks up the property public, instance and case-insensitive, and keeps the property's declared `Name`. It returns the joined canonical path and, as an out parameter, the final property type. Only names that come from reflection then go into the expression text. The equality branch gets its conversion type from the same walk, so the separate `Aggregate` goes away and it no longer breaks on casing. If a segment is missing, I throw an `ArgumentException` naming the path and `type.Name`, which tells the caller exactly what is wrong. I trim each segment, because values from the page may have stray spaces. `OrderDynamic` uses the same helper for `parts[0]`, so sorting accepts the same names that filtering does.

Edge cases: `System.Reflection` needs to be imported for `BindingFlags`. The `np(...)` wrapper stays around the resolved path, so null navigation through dotted paths behaves as before. An empty sort string with no default sort still returns early before any lookup. Two properties that differ only in case would make the case-insensitive lookup ambiguous. That is unlikely on these entities, but it is worth remembering. The `IEnumerable` overload of `OrderDynamic` goes through `AsQueryable`, so it inherits the fix.

The existing test on technical checkups should pin the date behaviour. "2026-05-01" still returns only the record at 23:00 on that day. The incomplete "2026-05-" returns both records, showing that no filter is applied. The current string, number and sort assertions should keep passing unchanged. A case-insensitive path and an unknown field are worth adding as further checks.